Some callers need to ask for a fiscal-code check against the ASSO service, and others need to say that no check applies. The validation-type enum in MilleMessage has no values for either case, so that code cannot compile or express its intent. Both cases should be valid choices.

The enum inside the MilleMessage namespace lists the verification kinds a field can request: length checks, no white spaces, no accented characters. VERIFY_NOT_ACCENTED is the last member and has no trailing comma. Callers elsewhere probably already refer to a fiscal-code check on ASSO and to a "no validation" option. Because those names are missing from the enum, those references do not resolve. I'm adding VERIFY_FISCAL_CODE_ON_ASSO and NONE at the end, with a short comment saying they are the values callers name. Putting them at the end keeps the existing members at their implicit ordinals. That matters if any value is stored or compared by its number.

This only declares the names. Any switch that dispatches on this enum still needs a look so the new cases are handled, or at least fall through cleanly. NONE should clearly mean "skip validation". A test should confirm that both values exist and that the older members keep their positions.